The critical chance stat (CC) is currently computed from Agility, but it belongs to the Vigilance stat group. Characters therefore show and use the wrong critical chance. It should scale with Vigilance, and the character detail screen test should expect that value.

In Entity, the derived stats are set up by groups marked with comments. Under the "//Vig" comment, `stats.CC` is set to `5 * mainStats.Agility`, and it is the only stat under that comment. This looks like a copy-paste slip from the Agility block. The fix is to keep the factor of 5 and switch the source stat to Vigilance. I am not changing the multiplier or moving CC into a different group, because the comment already says where it belongs.

The test that checks the "DetailStatsText" string builds its expected value from the main stats. Right now it asserts `5 * m.Agility` in the fifth line, which is the CC position. It has to change to `5 * m.Vigilance` in the same position, or it will fail once Entity is fixed. I am leaving the other lines unchanged. The test should pin down that CC follows Vigilance, even for random characters whose Agility and Vigilance differ. Other places that read CC probably need a look to confirm none of them assume it tracks Agility.